Several game scripts still set text and read component properties through Boo's late-bound runtime helpers. That keeps a dependency on the Boo runtime and gives up compile-time checks. The score display should assign its TextMesh text directly, in plain typed C#, without that dependency.

Right now, when the stored Score is non-zero and Lives is -1, YourScore looks up the component by the string name "TextMesh". It then sets its "text" property by name through RuntimeServices.SetProperty. That is reflection for something the compiler can check. A typo or a missing component only shows up at runtime. It is also the only reason the file imports Boo.Lang.Runtime. I'm replacing it with the generic GetComponent<TextMesh>() and a direct assignment to text. I'm not switching to GetComponent(typeof(TextMesh)) with a cast, because the generic form already returns the right type. After that I can drop the Boo import. UnityScript.Lang probably still serves something else in the file, so it stays.

The same cleanup is going into Restarttext, PlayButton, Music and QuitButton. Other scripts may still call RuntimeServices and need a look. One edge case: if the object has no TextMesh, the direct assignment throws a NullReferenceException rather than failing somewhere inside the runtime helper. Either way it's an error. A test should check that "Score: " plus the stored score appears only under the existing PlayerPrefs condition.